The clinical measures report panels use placeholder or numbered local names such as Command2, table2, temp, o2, r, s, P and R. Some also allocate arrays that are overwritten on the very next line. This makes the code harder to read and review. I want descriptive names and no throwaway allocations, with every report building and sending exactly the same requests as today.

In this measure-selection loop, the remote request is held in Command2 and the result table name "lists" in table2. Command2 is used in Rd.CheckTable and in Ru.GenericError in the catch, and table2 is used in Rd.CheckTable and both n.SetForm calls (the one with the trailing true when index equals lastone - 1, and the one without it). The "2" suffix suggests there is a first command somewhere, but it names nothing here, so I will rename them to Command and table. Before I do, I need to check that the enclosing method has no other local or parameter already called Command or table. Otherwise the rename will not compile, or a reference could bind to the wrong variable. Every use must change together, including the one in the catch, so errors still report the exact request that failed.

The same pass covers the sibling panels. It renames temp to typeOfMeasure or listType, o2/r/s to outputType/request/tableName, and P/R to measures/result. It also drops the new string[...] allocations that the form's array replaces at once, which is only safe if nothing reads the old array in between. A check should confirm that requests are unchanged: "BGPG <year> GET SUB INDICATORS^1|<measure>" with table "lists", the final-measure flag passed only for the last index, and GenericError still given the command text.